A new player, or one who has never picked equipment, has no equipped gun, grenade, melee weapon or character skin. The saved equipment reads as empty until something is chosen. The result is a blank inventory slot and nothing for the next match to load. Until the player picks something, each slot should report the shop's default item for that category.

Right now GetWeaponEquipment, GetGrenadeEquipment, GetMeleeEquipment and GetSkinEquipment each read a PlayerPrefs key with an empty-string fallback, and the summary comment says so. Every caller therefore has to deal with "" on a fresh install: the inventory's current-equip slots, and probably the next match's PlayerManager, which reads these to set up the player. ShopManager already carries the default uuid for each category: Default_Gun, Default_Grenade, Default_Melee and Default_CharacterSkin. The simplest fix is to pass those as the PlayerPrefs defaults, so every reader gets a real uuid. Writing the defaults into PlayerPrefs at first run would also work, but it spreads the fix across startup code.

This makes the getters depend on ShopManager.instance being set. I still need to check that every caller runs after ShopManager exists, in the lobby and in a match scene. An explicitly saved uuid still wins over the default. I'll update the doc comment to match. A test should start from a clean save and check that the Equipment tab shows the default gun and skin. It should then equip another item and assert that GetWeaponEquipment returns that item's uuid.